Several print test classes (VO, print wizard, AUD, REM and possibly others) each keep their own private copy of the same two helpers. One installs the repository's print templates into the Print Wizard's program data folder. The other counts the dark samples in the images on a PDF's first page. The copies are word for word the same, so any fix or change to how templates are installed or how ink is measured has to be made in every class and can drift. These tests should share one implementation of each, and their behaviour and assertions should stay exactly as they are.

Right now the VO test class defines its own Repo, which builds a full path four levels above AppDomain.CurrentDomain.BaseDirectory. It also defines InstallTemplates, which makes a ProgramData for "Evrovex/Print Wizard", creates its Templates folder and copies every file from 062_ZenveNo/data/Templates into it. Its third helper is Ink, which opens the PDF in import mode, walks the first page's /XObject dictionary and counts the unfiltered image bytes below 128. The print wizard and AUD test classes carry identical copies. The REM class has the same InstallTemplates but gets its path from RemData.Repo. Nothing here is specific to VO; it is plain duplication.

I'll move InstallTemplates and Ink into one shared static test helper, PrintFiles, and have each class call PrintFiles.InstallTemplates() and PrintFiles.Ink(...). I could have pointed everyone at RemData.Repo the way REM already does. That would tie print tests to a REM data helper, though, and still leave InstallTemplates and Ink copied everywhere. A neutral helper for print output is the cleaner home. Repo goes along with it, since after the move VO no longer needs it. Whether RemData.Repo stays for REM's other uses still needs a look.

Behaviour has to stay identical. InstallTemplates must still return the ProgramData so that the using blocks dispose it and clean up. The template source folder and program data path must not change. Ink must keep the same threshold and still read only the first page's XObjects, because the comparisons depend on it. VO checks that the version with images carries more than 10000 extra ink. The print wizard checks that unnamed ink is above zero and that named ink is greater. AUD returns the raw count. Once the helpers are gone, VO may have unused usings for PdfSharp or Linq. I'll check that the file still needs Linq for other code, such as the Image helper, before touching the usings. The print wizard class keeps its own ImageSizes, which probably still uses PdfSharp.

There isn't much new to pin down, because the existing tests are the check. VO's session-images test, the print wizard's name and built-in template tests, AUD's element test and REM's stored-session test should all pass unchanged against the shared helpers. That confirms the installed templates and the ink counts are the same as before. The whole test project also has to build, with no class left calling a removed private helper.